Loading OFF mesh files fails or yields wrong vertex coordinates when the machine's regional settings use a comma as the decimal separator. OFF files always write decimals with a dot, so vertex coordinates should parse identically no matter what locale the application runs under.

In OFFReader, once the header counts are read, each line with counter below NumberOfPoints + 2 is split, and the first three fields go through Convert.ToDouble with no culture argument. That call uses the current thread culture. On a German or French system, "1.5" is either rejected with a FormatException or read with the dot taken as a group separator, giving a value like 15. Nothing about the file changes; only the host's locale does.

The fix is to pass CultureInfo.InvariantCulture to all three coordinate conversions and add the System.Globalization using. Changing the thread culture globally would be heavier and would reach outside the reader. The integer header values parsed with Convert.ToInt32 carry no decimal point, so I leave them alone. The face section probably holds integer indices too, but it still needs a look. A test should parse a small OFF file with fractional coordinates while CurrentCulture is set to a comma-decimal culture and check the exact point values.